The two Bind overloads on the database wrapper take their key under terse parameter names, k and ks. Callers using named arguments or reading IntelliSense see no clear meaning. Both should expose a descriptive name that reads the same for a single or a composite key.

The wrapper forwards Bind(string tableName, object k) and Bind(string tableName, params object[] ks) straight to iBox.Bind. Behaviour is fine, but the names k and ks say little. The doc comment explains that an object[] is one composite key, so giving the array its own plural name suggests a list of keys. That is misleading. I am naming both parameters key, because in each overload the argument is a single logical key, whether scalar or composite.

This is a rename only. Overload resolution depends on parameter types, not names, so the single-key and params-array cases resolve as before, and the forwarding calls to iBox stay the same apart from the identifier. The risk is to any caller that passes a named argument such as k: or ks:. Those calls would stop compiling, so I need to search the project for them. A test only needs to confirm that both overloads still bind with a scalar key and with a composite key.